The after-sales figures in the reports are wrong. In the period summary, the change and reject amounts and the amount of exchanges received into stock come out empty or off. The monthly after-sales detail has the same problem in its "应退金额" column. These figures are read from a field that the return-form save path never fills in. The value users actually enter for a return or exchange is its total.

The reports should show that total for each return form, so the summary and detail agree with the forms as entered. Finance relies on these numbers for after-sales reconciliation.

The summary query builds its `r` and `ci` subqueries over ReturnsForm. For refunds (ReturnsType = 0) and for forms with no type, it sums ReturnMoney. For exchanges (type 1), rejections (type 2) and the exchange-in count by InTime, it sums CanReturnMoney. GetAfterSaleDetail likewise shows r.CanReturnMoney as 应退金额. The voucher data layer's insert into ReturnsForm writes ProductSum, TotalSum and ReturnMoney but has no CanReturnMoney column. The update path sets TotalSum too. There, CanReturnMoney is only the name of a computed expression: order price minus the refunds already made on that order. So the reports probably read a column that the application never fills. That would explain null or stale sums for ChangeSum, RejectSum and ChangeInSum.

The fix is to read TotalSum wherever these report queries used CanReturnMoney. I keep ReturnMoney for the refund and no-type buckets, because that is the money actually paid back. I am not inlining the CanReturnMoney expression. It describes what is still refundable on the whole order, not the value of one return form, and using it would count an order's balance once per form. The detail column header 应退金额 stays as it is, so readers of the export see no change in layout.

Other report queries use the same column and need the same swap. These are AfterSalesView, RepetitiousChangeView and GetReturnReplaceBaseStat. AfterSalesView should alias TotalSum back to CanReturnMoney so the code reading that DataSet by column name still works. The test fixtures that insert ReturnsForm rows must put their amounts in TotalSum, or they stop exercising these reports. One edge case: sum over no matching rows still gives null, as before. Callers that read these readers presumably already handle that, but it is worth checking.

A test should seed one refund and one exchange in the same day. The refund has ReturnMoney 80 and TotalSum 80. The exchange has ReturnMoney 0 and TotalSum 50, and an InTime within the range. The test then checks that GetSummary reports ChangeSum 50, ChangeIn 1 with ChangeInSum 50, and ReturnSum 80. A detail test should check that 应退金额 equals each form's TotalSum.